The home screen can throw when food log data arrives before the user's health data, for example when a meal is deleted elsewhere while the health data is still loading. The food data should then display without error, and calories consumed should still show correctly.

Today Start subscribes to both events, then asks for the food log and the health data at the same moment. foodDataCallback writes _caloriesConsumedToday straight into _homeSceneData, which userHealthDataCallback sets only on success. Whenever the food callback wins the race, it dereferences null. A change to the cached food list probably raises the same event and can also hit that window. My fix is to request the food log only after the health data succeeds, so the normal load has an order. I also guard the assignment, because the event can still fire early from a cache change that this component never asked for. I keep the ordering and don't rely on the guard alone, because the guard by itself would drop the calories value for that load.

The test should advance one frame past Start so the loads are requested. It should then call removeFoodLogFromCache on the last loaded log, with notification, before health data arrives. After that it checks that nothing throws and that _listFoodLog still ends up replaced once the loads complete.